In the table editor for activities, dependencies get lost. When an activity has more than one predecessor, the network built on closing does not always make it follow all of them. Reopening the editor then shows fewer predecessors than were entered, and activities can end up wrongly linked to each other. An activity whose entry dialog is cancelled still stays in the list. A list with a cycle comes back with its predecessors already rewritten. A non-empty list in which no activity lacks predecessors closes silently. Every entered dependency should survive, and bad lists should be refused with a message.

VytvorGraf copies the activities into a work list and places the ones without predecessors first. It then repeatedly places every activity whose predecessors are all placed. While doing so it overwrites h.Data.PoleHran with a single ADTHrana that names the activity's own edge. The trouble is where that overwrite happens. It sits inside the loop over the predecessors with index k, so it runs on the first predecessor. After that, PoleHran has length one and the loop stops, and the second and later predecessors are never joined to the activity. I will do the replacement only when k is the last index, PoleHran.Length - 1, so the loop sees every predecessor.

Running the loop to its end is not enough on its own. In the branch I am changing, the activity's edge ho starts at v2. That is where the earlier predecessors' edges now end, and edges may also be moved there through deleteVisit. If later predecessors were joined straight to v2, anything else starting at v2 would come to follow them too. The test case shows this: Y after P and Q is placed first and joins Q to P's end, then X after P and R must still follow R. So when PoleHran.Length > 1, I create a fresh vertex v3 and link v2 to it with a zero-length dummy of type Fiktivni. I move ho.Vrchol1 to v3 and set predchudce to v3. The later predecessors then end at a node that belongs to this activity only. Reusing v2 would be simpler, but it would add dependencies nobody entered.

Because PoleHran is now rewritten as the graph is built, a failed build has to undo that. At the start of VytvorGraf I will record each activity's original PoleHran in a list that runs parallel to c. On the cycle path, where nowVisit is empty and cinnosti is not, the message stays. Before returning 1, I clear cinnosti, re-add each activity from c and give it back its saved predecessors, so the user can fix the list instead of facing half-converted data.

The visited.Count == 0 path currently restores the list and returns 0, which lets the dialog close whatever the list holds. Only an empty list should close there. If c holds activities but none of them is free of predecessors, it is the same broken situation as a cycle. It should show the same "Graf není acyklický nebo není souvislý." message and return 1. This path restores only the list, not PoleHran. I think that is fine, because no placement has happened yet at that point, but it is worth a second look.

Separately, the handler that adds an activity through its dialog inserts the edge first and keeps it when the dialog is not accepted. In the else branch I will call graf.OdeberHranu(h) and cinnosti.OdeberHranu(h), so a cancelled entry leaves no trace in either place.

The test should build a graph by hand with dummies: D after A and B, F after A and E. It should open and close DialogTabulkovaEditace and check that D still lists A,B, F lists A,E and G lists F. A second case should fill cinnosti through reflection in the order that forces the extra node, and check that X keeps R as a predecessor after the round trip. It is also worth pinning that a cyclic list refuses to close with its predecessors unchanged, and that a non-empty list with no start is refused rather than accepted.